The clearance rating at level end is wrong in two cases. When no stock card was used it should stay infinite, but it comes out as a meaningless number. In decimal-comma locales it shows as something like "1,5.00". Both should display correctly everywhere.

The rating is tableauLength divided by stockCardsUsed, so zero cards used gives float infinity. I then round it with Mathf.RoundToInt(clearRating * 100f) / 100f. Converting infinity to an int cannot stay infinite, so the value that reaches the display, and the clearance compared against bestEverClearance, is some arbitrary finite number. Mathf.Round keeps the value a float, so infinity passes through and finite values still round to two places. The padding code calls ToString() under the current culture and then searches for ".". Under a comma culture it finds no dot and appends ".00" after the comma. Formatting with InvariantCulture makes the dot search valid. I considered searching for the culture's own separator instead, but that would leave the best-ever string and this one inconsistent.

The clearance calculation elsewhere has the same rounding problem and bestEverClearanceStr the same formatting problem, so they need the same fixes. Undo should also decrement stockCardsUsed, so that a refunded card no longer lowers the rating. Tests should check several things:
- 1.333 shows as "1.33", 2 as "2.00" and 1.5 as "1.50", under a comma culture as well.
- A zero-card run stays infinite and beats any stored best.
- Undo restores the used count.

I still need to look at what text infinity produces after the padding step.